When I select a resource that was saved without ratings (stored as 0), the rating fields keep showing the words from the row I selected before. This happens for information resources and for material resources. The fields should be empty for such an entry, so the form reflects what is actually stored and editing it does not quietly save a rating nobody chose.

In the information-resources view model, the selection handler switches on Recoverability, Value and Critically and only handles cases 1, 2 and 3. A stored 0 matches no case, so each property keeps the text left from the previously selected row, as the existing comment admits. The material-resources view model does the same for Recoverability and Critically. I plan to add a default branch to each switch that clears the property. I use null for the information side, because that is the state ClearFields leaves there, so a later change stores 0 again. I use an empty string for the material side, which is probably what its own clearing uses. I prefer this to resetting every field up front before filling, because it keeps the clearing next to the mapping it belongs to. I also reword the comment.

The test inserts a rated row and an unrated row into each table, selects the rated one first and then the unrated one, and checks that the information fields are null and the material fields are "". Selecting the rated row first is what exposes the stale text.